The spare-part lookup offers only two sort choices, part number and description, and both sort ascending. They are labelled with bare column names, which the lookup views do not match. Users need to sort either column in either direction, and each choice must carry a description the views recognise.

Right now SortParameterData builds SortItems from two SortContainers. Their descriptions come from nameof(SparePart.PartNumber) and nameof(SparePart.Description), so each is just a column name. Both use SortExpressionComparer.Ascending, so a descending order never exists. The lookup views match the sort description as "<column> <direction>", which means a bare column name never matches and descending cannot be chosen. I'll replace the two entries with four literal descriptions: "PartNumber Ascending", "PartNumber Descending", "Description Ascending" and "Description Descending". Each pairs with the matching Ascending or Descending comparer. I'll also add a comment explaining the format.

I could rebuild the strings from nameof plus a direction, but the literal strings make the exact expected text obvious. SortItems[0] stays the default and is now "PartNumber Ascending", so the initial order is unchanged. Whatever saves or restores the selected sort by its description probably needs a check against the new strings. A test should pin down all four descriptions and their order, and confirm that each comparer sorts in the direction its label states.